The axis identifiers in the Axes enum use inconsistent names such as ROWS, rows, COLUMNS, SLICER and NONE. The goal is one consistent PascalCase naming, with labels like Filters and Unused, so callers read clearly and stop mixing spellings. Behaviour must stay the same.

The Vue controller moves the selected hierarchy onto the row axis with _dim.Move(Axes.ROWS). It then reads the first member list from mReader.AxisDimensions under the same key. The enum is being renamed across the codebase. Elsewhere the slicer code already uses a lowercase Axes.rows, and the view-model code uses Axes.NONE, so the new spellings need to be applied everywhere. SLICER becomes Filters and NONE becomes Unused, which read better in the UI vocabulary. I am renaming the members rather than adding aliases, because aliases would keep both spellings alive and defeat the cleanup.

In this file the change is mechanical. Both the Move call and the TryGetValue key switch to Axes.Rows. The count check stays greater than zero, so an empty or missing row axis still leaves MemberList empty. Every other reference to the old names, in the forms, reports, dimension-slicer and view-model code, has to switch as well, or the build breaks. A test should confirm that members are still read back from the row axis after the move.